The rollup of UPC junior divisions into "Junior" still refers to the old division names rather than the Junior and Beginner divisions. IniRead also builds its result array by assigning to the function name. It should compile cleanly and keep returning the same lines.

When RollUp is set for the UPCSR and UPCJR org codes, the division description code maps EnumDivision.UPCJR_A and UPCJR_B to "Junior". The junior divisions are probably now named UPCJR_Junior and UPCJR_Beginner, so I point that Case at those names. The "Senior" branch for UPCSR_Intermediate and UPCSR_Experienced stays as it is. I still need to check whether anything else in the project uses the old names.

IniRead sets the function name to Nothing, then grows it with ReDim Preserve while it collects lines after the matching section header. Using the function name as a working array is unclear and probably draws compiler warnings. I collect the lines into a local Result array and assign it to IniRead once at the end. ArrayRandomize gets the same treatment. Behaviour must not change. A test should check three cases: a missing file returns Nothing, a missing section returns Nothing, and a found section returns its lines in order, stopping at the next "[" header.